The device-level network test class runs a long series of wide end-to-end scenarios against the in-process backend. These are registration followed by login, a full first download checking every kind of data, an update run picking up another user's change, posting a My Agenda mark, profile and picture updates, and logout wiping local data. We want this class cut back to a smaller, focused set that is cheaper to keep working. Along with similar trimming elsewhere in the test projects, the suite should stay readable and keep covering the paths that matter.

The class builds a temporary folder, starts a `WebApplication` backend on a free port, and gives each test a fresh device with a connection and file storage. Most of the scenarios I want to drop go through `Download()` first and then test one broad area. `FirstDownloadStoresEveryKind` counts locations, evaluations, exhibitors, participants, speakers, sponsors, tracks, sessions, documents and news in one test. `UpdateRunBringsAChangePostedByAnotherUser` switches `GenericService.CurrentAppUser` to Ben, posts an `AppUser`, and switches back. `MyAgendaMarkIsPosted`, `ProfileAndPictureUpdatesReachTheServer` and `LogoutClearsTheLocalData` each exercise one more round trip. `SignsUpThenLogsIn` registers a new user through `AppUserManager.DoRegistration` and logs in again.

These tests are wide. Several of them assert exact counts and text from the backend's seed data, such as two speakers on "Panel: last mile", "Welcome" as the information title, and "app@events.example" after logout. Any change to the fixture data or to one manager can break them for reasons that have nothing to do with what they are named after. Several also change the shared static `GenericService.CurrentAppUser` in the middle of a test, which ties them to ordering and shared state. That makes them expensive to keep correct for the coverage they add. The tests I keep are narrower. `DownloadsTheEventListWithThePicturesOfOpenEvents` checks that pictures exist for the open event and that nothing is stored for `Summit`. The evaluation-results test checks that locally stored results are posted and then cleared.

I considered rewriting the big download test into several smaller ones instead of deleting it. That would keep the same dependence on seed data and still cost a full download per test. The aim is a smaller suite, so I'd rather remove these outright than split them. The same pruning is happening in other test projects: the two-user chat test that restarts the server, the agenda-building test, the binding marshalling tests, and the checkbox rendering test for `_display_QuestionChoice`. So this fits a general pass rather than a judgement on one area.

Once the tests are gone, the `Anna` and `Ben` GUIDs in this class are referenced only by `FirstDownloadStoresEveryKind`, `UpdateRunBringsAChangePostedByAnotherUser` and `ProfileAndPictureUpdatesReachTheServer`. I'll drop those two fields so no unused statics linger. `Conference` and `Summit` stay, since at least the event-list test uses `Summit`. The chat test class has its own `Anna` and `Ben`, which the remaining conversation test still uses, so that one is unaffected.

I still need to check the helpers. `Credentials`, `LogIn`, `Download`, and the `Steps` progress recorder may now be unused, or used only through the no-argument overload, once `SignsUpThenLogsIn`, `FirstDownloadStoresEveryKind` and the update test are gone. If any of them end up with no caller, I'll remove them, along with using directives that only served the deleted code, such as whatever brings in `MemoryStream` or the access types. If other tests still call them, they stay as they are. The server setup and teardown do not change.

No new test is needed, because this only removes coverage. What I should confirm is that the remaining tests in this class still build and pass on their own. That matters most for tests that earlier relied on a user already being logged in or on ordering side effects from the removed ones. The project should also still compile with warnings-as-errors, if that is enabled, once the unused fields and helpers are cleared.